The population overlay goes wrong in two ways. When a district is removed, the colour range keeps the old least and most populations, so the remaining districts are shaded against bounds that no longer apply. When every district has the same population, the colour calculation divides by zero. The shading should always reflect only the current districts, and equal populations should give a sensible colour.

When a district goes away, the removal path finds its overlay with FindView, takes it out of overlayViews and recycles it. It never touches leastPopulation or mostPopulation. If the removed district held the minimum or the maximum, the other overlays keep being coloured against a range that is now too wide. ResolveColor divides by mostPopulation minus leastPopulation. When those are equal, for example with one district left or with several of the same size, that divisor is zero and the float result is not a usable fraction. I am not certain how Color.Lerp treats that, so I will not rely on its clamping to cover it.

To fix removal, I recompute the bounds from the overlays that remain. I call Reset(null), which probably puts the bounds back to their sentinel values; I still need to check exactly what it does. Then I fold each remaining view's District.Population into the min and max. Shrinking bounds cannot be updated incrementally, so a full pass is needed, and the list is small. For the divide, I use Mathf.Max(1, range) as the divisor so equal populations give 0 and take minColor. The remaining overlays probably need recolouring after the bounds change; I need to confirm whether something already does that. Tests should cover removing the most and least populated districts, a single district, and all-equal populations.